When the desk window closes while an MDI child, such as a freshly opened Options window, still has an unsaved edit in its focused box, the edit is lost. The desk should ask to save that edit first, as it does when the child itself closes, and write it on Yes.

Right now WndProc only sets mbooClosing on WM_CLOSE and passes the message to the base, and the ValidateChildren override then narrows validation to the focused control and its containers. Under Mono, validation on close runs after the children's Closing handlers. So a child's pending edit in its focused box is only validated once the child has already decided it has nothing to save. A desk that closes loses that edit. The fix is to validate first when an MDI container gets WM_CLOSE. If ValidateChildren fails, I return before the base handles the message, so the close is cancelled. This reuses the narrowed override, so unfocused empty boxes like an HTTPS Port on another page still don't block.

Validating in FormClosing would be too late, because the children's Closing has already run by then. An edge case: the child answering Yes writes and closes, and the desk stays open. The test should pin that down. That is "Desk,Yes:False", then a second close disposes the desk, and the stored Proxy1_DomainHost equals the typed "10.1.2.3".